Dialog and command code reaches services through downcasts: DataSource and DeviceManager to IIPCDataSource and IIPCDeviceManager, and UserManager to IIPCSmartGraphUserManager. These casts hide the real contract and fail only at runtime. The accessors should hand out the IPC interfaces directly, so call sites need no casts.

Right now the dialog caches an IBackgroundSettings local in its constructor only to read SerialPortConfig from it, and the assignment ends in a stray double semicolon. Later it casts DataSource to IIPCDataSource and DeviceManager to IIPCDeviceManager before updating the manual poll serial port settings. The commands do the same kind of thing. They cast m_background_services.DeviceManager before ReadBinaryDeviceConfig or WriteBinaryDeviceConfig, and they cast UserManager to IIPCSmartGraphUserManager in three places. One comment even says the cast "requires it to implement IIPCDeviceManager". The casts exist because the accessors return a base type, even though every implementation in use is probably an IPC one.

Rather than keeping the casts or adding checked `as` conversions, I'll retype the accessors on the background services interface and on the dialog's DataSource and DeviceManager properties to return the IPC interfaces. After that, the casts become plain assignments and a wrong type becomes a compile error. Those interface and property declarations, and their implementations, live elsewhere and still need a look. The comment loses its cast remark. Tests should confirm that the device config read and write paths, the user authorization flow, and the serial port update still behave as before.